The designer initialization code in the clientwise-details dashboard report crams several control constructions onto single lines, such as two table cells, or a table and its row, created side by side. This is hard to read, diff and review, and it breaks from the usual one-statement-per-line style. Every construction should sit on its own line, and the report's behaviour must not change.

In this report's initialization, xrTableCell141 and xrTableCell142 are created in one line, and so are xrTable14 with xrTableRow51 and xrTable15 with xrTableRow55. They work correctly. The cells bind to "BOID" and "DPID", the rows get their cells, the tables get their rows, and GroupHeader1 receives xrTable14. The only issue is layout. Packed statements make blame and future diffs noisy, and they make it easy to miss an assignment when scanning the field list. A similar report in the transactions area has the same pattern, with labels and table cells packed four to a line, and is getting the same treatment.

I am splitting each packed line so every assignment stands alone, and I keep the order exactly as it is. Each object is still constructed before it is referenced by the DataBindings.Add, Cells.AddRange, Cells.Add and Rows.Add calls. I am not touching the bindings, the band construction or any property values, because reordering or merging anything would risk a behavioural change in a purely cosmetic cleanup. The rendered output should be identical, so the check is a build plus rendering the report to confirm that BOID and DPID still appear in the same cells.